The welcome email and the admin user edit break outside the original Windows setup. The SMTP server, port and SSL setting are hard-coded, so deployments on another mail server cannot send mail without a rebuild. Under a non-Windows runtime, the email template path still carries a "file:" prefix and cannot be read. Editing a user also needs to build against the Entity Framework 6 / MySQL data layer. The mail server, port and SSL must come from Web.config keys (PuertoCorreo, ServidorCorreo, SslCorreo), and the template must resolve on every platform.

When a user registers, the controller builds an SmtpClient with a fixed port of 25, a fixed Gmail host and EnableSsl set to true. Only the credentials come from appSettings. To find the MailBienvenido.html template it takes the directory of the assembly CodeBase and strips the literal "file:\". On Windows, GetDirectoryName produces that form. Under Mono it probably produces "file:/…" instead, so the strip does nothing and ReadAllText gets an invalid path. The user edit action sets System.Data.EntityState.Modified, which is the pre-EF6 location of that enum. The new DataBase context uses DbConfigurationType with MySqlEFConfiguration, which is EF6, where the enum lives in System.Data.Entity.

For the mail settings I read PuertoCorreo, ServidorCorreo and SslCorreo from appSettings, the same way the credentials are already read. Int32.Parse and Boolean.Parse are deliberate: a missing or malformed key should fail loudly rather than silently fall back to a default, so those keys must exist in every Web.config. For the path, I keep the existing "file:\" replacement and chain a second Replace("file:", ""). The Windows case is handled first, and the bare prefix is removed afterwards. Switching to Location or HostingEnvironment would be cleaner, but it would change behaviour elsewhere. Timeout, delivery method and credentials stay as they are.

The alert email, the image directory logic and another mail method in the housing controller repeat this same SMTP and path code, so they need the identical treatment or they will diverge. A test should check that the SmtpClient takes port, host and SSL from configuration, and that the template path resolves from both "file:\C:\…" and "file:/…" style directories. It should also check that the user edit saves through the EF6 context.